Passwords in connection strings can only be encrypted and decrypted with one key built into the bootstrap. Deployments that encrypt with their own key cannot use the bootstrap at all. Operators should be able to supply the key as "encryptionKey" in Bootstrap.settings, with the built-in key still used when none is given.

Today `StringExtensions.s_Encstr` is a private static readonly string holding a fixed placeholder key, and `Encrypt`/`Decrypt` always use it. The bootstrap already reads Bootstrap.settings into `bootstrapToken` and takes values from it, such as `certificateSubject`, `certificateHash`, `allowInvalidCertificates` and `debug`. There is no way to change the key. I could thread a key parameter through every `Encrypt`/`Decrypt` caller, but that touches many call sites for one process-wide value. So I'll make the field internal and writable, and assign it right where the other settings are read. Using `?? s_Encstr` keeps the built-in key when the setting is absent or null.

A key of the wrong length for the cipher probably only fails when it is first used, not at startup. That still needs a look. The test should write a settings file with a 16-character key and encrypt "secret" with AES-ECB and PKCS7 using that key. It then posts it as the password to the ConnectionStrings endpoint against a real instance database and expects OK. Cleanup should also delete `BootstrapHost.SettingsPath`, which that request probably writes.